This UI helper file no longer builds against the current shared libraries. Several enum members it uses have been renamed: the valuation type for as-built projects, the audit types for jurisdiction and price-list changes, and the transfer data type for price lists. The remote-state calls now return their reason through an out parameter. The standard client presenter and view have moved to new namespaces, and some imported namespaces are gone or unused. The file should compile again and behave as before: build the right valuation data, record the same audit entries, and fetch price lists the same way.

The file does a few jobs. It builds the valuation data object from the project's valuation type, picking `XVDataCmc`, `XVDataAB` or the residential variant. It changes jurisdiction and price list and writes an audit trail entry through `ProjectAuditTrailFromTo`. It pulls a price list from a remote state over the `XfrDelegates`. It opens a standard client dialog for a quick price-list request. Each of these calls an API whose shape has changed, so the file fails to build. No behaviour is meant to change.

The enum renames are mechanical, but each needs checking for meaning. The as-built case of `ValuationType` is now `CondoAsBuilt`, and it must still map to `XVDataAB`. On `AuditType`, `ChangeJurisdiction` becomes `Juris` and `ChangePriceList` becomes `Pl`. `XfrDataType.PlDef` becomes `PL`, and it is used twice: in the `XfrItems.Add` call and in the `XfrData` constructor. Both uses must change together, or the item list and the transfer would disagree about what kind of data moves. I should confirm in the enum definitions that these are the same members and not neighbours with similar names. Audit entries in particular are probably persisted or reported on, so a wrong member would quietly mislabel history.

`RemoteXm8StateFunction` and `SetUserAndProfile` now declare `reason` as `out` rather than `ref`. The call sites only have to switch the keyword. Whatever value `reason` held before the call is now discarded by contract, and the callee must assign it. The second call, `SetUserAndProfile`, overwrites whatever the first call put there. That was probably already true in practice with `ref`, but it is worth a look at how `reason` is read after these calls, so that no caller relies on a message from the earlier step surviving.

For `SendPLQuickRequest`, `StandardClientPresenter` and `StandardClientView` now live under `Core.MP.VelmeRo.Presenter` and `Core.UI.VelmeRo`. I could add those namespaces as imports. However, the file already imports `Ixrerio.MP.XactNet.Presenter` and other presenter namespaces, and a plain import could make the short names ambiguous. So I will qualify the two types fully at this one method. That keeps the fix local and makes plain which presenter and view are meant. The method's callers pass a presenter, and they must now supply the `VelmeRo` type. Those call sites still need a look.

Some imports point at namespaces that no longer resolve here or are no longer used in this file: `Ixrerio.Data.Dynamic`, `Ixrerio.UI.DataChange`, and the two `Ixrerio.UI.XactNet` imports. Removing them ends the unresolved-namespace errors and removes the old source of the client presenter and view, so nothing binds to the wrong type by accident. Other files that depend on the same libraries are being adjusted in step: result enums in new casing, `Unknown` for an unselected valuation type, static imports for `LabelColor` and `Access`, and the `VelmeRo` shutdown handler.

The first check is that the file compiles. Beyond that, a test should confirm that a project with valuation type `CondoAsBuilt` gets an `XVDataAB`. It should check that changing jurisdiction records an entry of type `Juris` carrying the old and new codes, and that changing price list records `Pl`. It should confirm that a price-list download builds its item list and transfer with `XfrDataType.PL` and an update action into the database. Finally, after the remote state call, `reason` should hold whatever `SetUserAndProfile` last assigned.